The member-registration test that checks a duplicate ID number is refused goes through the card-reader path. It writes a temporary file, points the CVR_CARD_FILE environment variable at it, and clicks 读卡. That ties the test to the reader simulation and to process-wide environment state. The test should still prove that registering the same ID number a second time in the same hotel shows the "此身份证信息已在本酒店注册！请通过会员列表查找此会员" message and leaves one member. It should do this with the fields filled in directly, so it does not depend on the card-reader mechanism.

Right now the second half of the test creates a temp file holding "李四" and the ID number, and sets CVR_CARD_FILE. It then runs frmMemberAdd_Load and btnReadCard_Click and asserts that txtIDNumber and txtName were filled from the card. Only after that does it click btnAddMember_Click and expect the duplicate-ID message. Environment variables are process-global, so this can interfere with other tests running in parallel. It also mixes two concerns: card reading and duplicate rejection. The try/finally cleanup exists only because of the file and the variable.

I'll set txtIDNumber, txtName, txtPhone and cbSource directly with Ui.Set and skip the Load and read-card clicks. The card path probably set more fields than the two the test checked. A hand-filled form may therefore fail an earlier validation, such as the age field, before it reaches the duplicate check. To be safe I'll also set txtAge to "30". I still need to confirm that btnAddMember_Click validates in that order and that nothing it needs is filled only by frmMemberAdd_Load. If the combo needs its items loaded, Ui.Set on cbSource may need the load step back.

The test must pin down the exact refusal text as the only message returned. It must also confirm that GetRecordCount for the hotel is still 1. Once the file and the variable are gone, System.IO is no longer used, so the using directive goes too. Coverage of card reading itself, if wanted, belongs in its own test.